Desktop views guard their transactional and error-handling methods with a jumble of attributes from different places and in mixed naming styles. Every view should use one consistent set of Portuguese-named aspects from a single namespace, so behaviour is predictable and the code is easier to maintain.

This view marks Listar with ExceptionAspect and IncluirCaixaDocumento with TransactionAspect. Other views use Transaction, Transacao, TratarExcecao, Log, LogMethod, Method(Tag = …), AppAspect.ExceptionHandler.AppExceptionHandler or AppAspect.AplicarLogTransacao. These come from Dados.CustomAspects, Desktop.Controls.Aspects, PostSharp.Patterns.Diagnostics, PostSharp.Aspects and elsewhere. With so many sources, nobody can tell from the attribute what wrapping a method actually gets. I'm settling on two attributes from Cydebex.Siscam.Desktop.Aspects. TransacaoAspect goes on the bool-returning methods that write through the session. ExcecaoAspect goes on listing methods and click handlers that need failures reported rather than thrown.

Here that means a using for Cydebex.Siscam.Desktop.Aspects, Listar switching to ExcecaoAspect and IncluirCaixaDocumento to TransacaoAspect. The methods must stay protected virtual, probably because interception relies on overriding them. Some views used Log or Transaction on Listar, which is read-only, so those now get ExcecaoAspect. I still need to check that nothing relied on the logging or Tag metadata the old attributes carried. A test should show that a failing IncluirCaixaDocumento leaves no partial box link saved, and that an exception in Listar is reported instead of escaping the form.